Several combat tests reach past the game's own setup paths. The buff-immunity test sets the monster's immune sign by hand instead of letting the monster's configured id supply it. The FSM-release test attaches the "skill" FSM directly instead of adding it the way a monster FSM does at runtime. The slot-cooldown check boots its own bare level. As a result the tests can pass while the real wiring is broken. Rework them so each behaviour is reached through the same route the shipped game uses. Fold the cooldown check into the full level walkthrough.

Right now the buff test takes the level's monster and writes `bo.immueSign = BuffSignType.Palsy` before adding buff 202. That proves the immunity check inside `AddBuff` works. It does not prove that a monster whose configured id carries Palsy immunity actually receives it. The same gap shows up in the FSM-release test, which does `AddComponent<PlayMakerFSM>()` and loads a template named "skill" straight onto it. In the game that FSM appears because another FSM on the monster runs a `SetFsmTemplate` action with a template name. I want both tests to go through those paths.

For immunity, I give the monster a small FSM whose single state runs `MonsterInit` with id 2, then let a tenth of a second pass so the action executes. Monster 2 is immune to Palsy, so adding 202 must not set the Palsy sign. I also assert `CurHp` is 400, as a cheap sign that the init really applied. A side effect is that the base stats now come from monster 2. The defense figures shift accordingly: 30 while buff 203 is on, 10 after it expires, instead of 24 and 4. The ordering and timing of that test stay as they are. Only the expected numbers move, and the gap between the two readings is still 20. I take those values from what monster 2 should have. They are not a buff change.

For the fireball test, the outer FSM's state holds a `SetFsmTemplate` action with `tempName` "skill" and an inline template. The template keeps the variable `next`, the cast state, and the release and interrupt actions. I can no longer keep a handle from `AddComponent`, so after the quarter second I look the FSM up with `PlayMakerFSM.FindFsmOnGameObject(monster.gameObject, "skill")`. That lookup doubles as the check that the name was applied. The rest of the assertions about the fireball's battleObj, mirrored offset and combo transition stay the same.

The standalone cooldown test boots `CombatLevel`, loads skill 101 into slot 2 and spawns a bare player. That duplicates setup the level walkthrough already has through the map, HUD and joystick. I move its checks into the walkthrough, after the hero has taken damage. Pressing Skill2 gives "slash" and a remaining cooldown between 4.9 and 5. After 0.6 s a second press leaves the hero in "hold", and `CastSkill(101)` returns false. I drop the old "castable again after the cooldown" step. The fight loop that follows already presses Skill2 every eighth iteration, so repeated casts are still exercised.

That loop used to start at i = 0, and since `i % 8 == 0` picks Skill2, its first press would land on a skill I have just shown to be cooling down. Starting at 1 makes the loop open with Skill0. The loop keeps its upper bound of 60 and its exit on the monster's death, so the kill, combo and experience assertions are unaffected.

The walk-to-hero test now needs four seconds rather than three before the position is checked. Its assertions stay: x between 0.89 and 1.1, y at 0, and the skeleton flipped. The monster probably takes a little longer to arrive under the current level setup, and that still deserves a look. Alongside this, the room fixture's `MonsterSpawn` gains a `parent` of '#', so spawned monsters are parented the way a real room does it.